When a box is lowered, every lamp that hears about it switches off and plays its "isWork" trigger, even lamps whose box count is still at or above their threshold. Hitting one box should only turn off the lamp whose count actually dropped below its limit. Other lamps must stay lit.

Right now `boxLower` decrements `_boxCounter` and then always fires the "isWork" trigger, swaps the sprite to `lambOff` and sets `isOn` to false. It never looks at the counter. So a lamp that still has enough boxes goes dark as soon as any box is lowered. In the scenario with two lamps, hitting Box1 turns off Lamp1 even though it should stay lit. Only Lamp2 should react.

The raise side probably compares the counter with `maxBox`, so I'll do the same here. The decrement stays unconditional, and the off-and-trigger block runs only when `_boxCounter < maxBox`. The comparison is strict on purpose: a lamp at exactly `maxBox` keeps its state. The counter can still go below zero, and the doc comment needs to say that the lamp reacts only once the count falls below `maxBox`.

The test should hit Box1 and check three things. The "isWork" trigger and the `lambOff` sprite should appear on Lamp2, not Lamp1. Lamp1 should still report `isOn`, and Lamp2 should report off.